Harmonizing two float parameters with different ranges has no test. When a parameter spanning 0 to 100 is harmonized with one spanning 10 to 50, the result should narrow to their common range, 10 to 50, on both parameters. This behavior should be pinned by a test so it cannot silently regress.

The nearby tests in this class already check that a read parameter refuses to harmonize with another parameter when null is passed as the second argument. Nothing checks the positive path for MalParameterFloat, where Harmonize has to reconcile two ranges. The expected meaning is intersection: take the larger of the two minimums and the smaller of the two maximums. Both objects should end up holding that common range, and the call should return true. I still need to read MalParameterFloat.Harmonize to confirm it updates the other parameter as well as itself, and not only the receiver.

The test will build one parameter spanning 0 to 100 and another spanning 10 to 50, passing null for the second argument as the existing tests do. It asserts that Harmonize returns true and that MinValue and MaxValue are 10 and 50 on both objects. Comparing two-element arrays keeps each assertion to one line. Nested ranges are the simplest case to pin first. Partially overlapping or disjoint ranges are edge cases worth considering next.